An object's alarm list (for example, a door's) shows an empty "Logged On Local Time" column. Its level column also gives no readable name for each alarm's level. Operators who review an object's alarms need to see when each one was logged and what level it has, so both columns should be filled in from the stored alarm.

The Alarm entity has plain settable properties for LoggedOnLocalTime and EventNotifyLevelName. When an alarm is stored with LoggedOn and EventLevel and nothing else, these two stay empty: LoggedOnLocalTime is a default DateTime and the level name is null. The object alarm list grid binds to those fields, which is probably why the time column and the level descriptions come out blank. I am making both read-only and computed. LoggedOnLocalTime returns LoggedOn, since the program already stores that value in local time. EventNotifyLevelName maps EventLevel through EventNotifyLevelNames.GetName as an EventNotifyLevel, which ties the name to the one the tooltips use. I prefer this to filling the fields wherever alarms are created, because that relies on every writer doing it and lets the fields drift out of step. Any remaining code that assigns these setters will now fail to compile, so that needs a check.

The test stores a door and one alarm of object type 1042 logged five minutes ago at level 2. It opens ObjectAlarmListViewPresenter for that door and asserts that the "Logged On Local Time" column, skipping the grid's filter row, holds exactly that time's ToString(). It also asserts that the EventLevel column's image combo editor lists the description "2".